Saving a client's default values sometimes skips a new value that was never stored for that parameter. For example, a target energy value that equals today's daily energy turnover is not saved. The "already equal to the last value" check should compare only against that same parameter's history.

Right now the save routine looks through klient.Klient_Termin for Klient_Parameter entries that have a Termin. It takes the most recent one and, if its Parameter_Wert equals the value being written, returns true without storing anything. The filter never looks at Parameter_ID, so the "last value" can belong to any parameter. When a different parameter with the same numeric value was recorded most recently, the new parameter's value is silently dropped. The save still counts as successful. In the test case, the Tagesenergieumsatz (parameter 19) is recorded today, and a Zielenergierichtwert (parameter 36) with the same number never gets stored.

The fix narrows the predicate to entries whose Parameter_ID matches par_neu.Parameter_ID, and I update the comment to say this. Everything else stays as it is, including the ordering by Termin, the null checks and the early return. A parameter with no history now gets null for test_param and is written. The test should delete parameter 36, leave parameter 19 at today with an equal value, save the defaults, and assert that parameter 36 exists for today with that value.